The Bird class has naming that misleads readers. A computed property uses the `m_` prefix that is meant for fields. The speed-ratio helper stores the terminal speed in a local called `speed`, which reads like the bird's current `Speed`. Rename both for clarity, with no change in behaviour.

In Bird, the stomach ratio is an expression-bodied property that divides `m_foodEaten` by `m_stomachCapacity`. It is still named `m_stomachFullnessRatio`, so it looks like a backing field next to real fields such as `m_foodEaten`. Its public neighbours (`HasFoodInStomach`, `InitialMoney`, `CurrentMoney`) use PascalCase, so I'm renaming it `StomachFullnessRatio`. Because it is public, any callers in other scripts (probably UI or feeding logic) will stop compiling until they are updated. I need to search the project for every reference and update them all together.

The speed-ratio method picks the terminal velocity in the air or on the ground, then clamps `this.Speed / speed` into 0..1. The local `speed` actually holds a terminal speed, so I'm renaming it `terminalSpeed`. I'll also drop the redundant `this.` qualifiers. The ternary, the division and the `Clamp01` stay the same, so no test should detect any difference. A compile and a quick check that the ratio still reads 0..1 should be enough. I'm doing the same kind of local-name cleanup in RotationMovement.